The scrollable control paints wrongly after it is resized. Its off-screen buffer keeps the size it had on first paint, so when the control grows the extra area stays unpainted or shows stale content, and the scroll bar lands in the wrong place. Content is also drawn offset by the control's position inside its parent. The control should repaint its full area correctly at any size and position, and painting should stop leaking graphics resources on every repaint.

Right now OnPaint creates offScreenImage and offScreenGraphics only when the bitmap is null, so their size is fixed at the control's Bounds on first paint. After a resize the bitmap no longer matches. GetDrawableBounds returns a rectangle starting at Bounds.X and Bounds.Y, and the background fill also uses Bounds. Bounds is in the parent's coordinates, but the bitmap starts at its own origin (0, 0). Any control not placed at the parent's top-left therefore gets its background and content shifted by its location, and part of the bitmap is left unfilled.

I'll rebuild the bitmap whenever its width or height differs from Bounds, disposing the old graphics and image first so each resize doesn't leave GDI objects behind. I could instead rebuild in a resize handler, but checking in OnPaint keeps the logic in one place and still catches a size change before it is used. Both the fill and GetDrawableBounds will use origin 0, 0 and the control's height, the fill also taking the control's full width. GetDrawableBounds is protected, so subclasses that call it, and OnPaintOnOffScreenGraphics overrides that get its result, will now see a zero origin. They need a look in case any of them added the location back in themselves. The two brushes made on each paint also need disposing.

A zero-sized control would probably make new Bitmap throw, and that still needs thinking about. A test should resize the control and confirm the buffer matches the new size. It should also place the control at a non-zero offset and check that the background covers the whole area and the scroll bar sits at the right edge.